A PickUp in a fulfillment request sends pick_up_end_time as a JSON string, while pick_up_start_time goes out as a number. The end time should also serialize as a JSON number. Callers must still be able to set PickUpEndTime as a string.

Right now PickUp has a long PickUpStartTime and a string PickUpEndTime, both with plain JsonProperty attributes. So the end time is written as a quoted JSON string, and the doc comment says so outright. The fix is to control how it reaches the wire without changing the public API. Changing PickUpEndTime to long would break every caller that assigns a string. A custom JsonConverter is another choice, but it is heavier than needed for one field. Instead I mark PickUpEndTime with JsonIgnore and add a private nullable long property that carries the "pick_up_end_time" name. Json.NET serializes private members when they carry JsonProperty. The getter parses the string and the setter writes the string back, so deserializing a response still fills PickUpEndTime.

Edge cases: if PickUpEndTime is null, empty or not numeric, TryParse fails and the field goes out as JSON null. Whether it is then omitted depends on the serializer's NullValueHandling settings, which still need a look. I also update the doc comment to say both values go out as numbers. Tests should check three things. A numeric string serializes as an unquoted number. Null or garbage input gives null. Deserializing a numeric end time sets PickUpEndTime to its string form.